The rain controller's particle data and its spawn-circle module have no place to hold spatial state: where a drop is, the orientation of the surface a splash lands on, where the circle currently is, its heading, and its masked sample points. Splash waves and circle-mask refills need this data to place and orient themselves correctly.

Today a rain particle carries only flags and appearance data: IsDead, IsSplash, Size, Time and Color. RainModuleSpawnCircle carries CircleMaskPercentageArea and its constructor, but nothing locating the circle in the world. The rain logic probably already expects these values, in the same way other types in this sweep gain plain Position and Rotation fields. I am adding them as public fields to match that pattern, not as properties or a separate transform wrapper.

On the particle I add Position and Normal. Normal is a trap: it holds the Euler angles of the hit surface, used for the splash wave's rotation, not a direction vector, so I document that. On the spawn circle I add CurrentPosition, a Quaternion Rotation holding the yaw of the circle's last step, which is applied to the mask points, and a CircleMaskRandomPoints array. The array starts null unless the constructor or first use allocates it, so that needs a look. A test should check that a splash is oriented by Quaternion.Euler of Normal, and that the mask points follow Rotation around CurrentPosition.